When the launcher tests wait for the app to settle between runs and give up, the failure only says that it waited so many seconds "for the app to settle". It does not say which view models were still initializing, so a timeout in the test run can't be diagnosed without reproducing it and stepping through. I want the timeout message to name the view model types that were still initializing when the wait ran out. The general wait helper should be able to carry that kind of extra state into its failure message too, and existing callers should keep working unchanged.

The wait helpers today take a probe and a description. The async overload loops until the probe gives a value, and once the deadline passes it asserts with "waited N s for " plus the description. WaitUntilSettledAsync gathers the pages from the main page's navigation stack and PageDisplay.ShownPages, along with their BaseNavigationViewModel binding contexts, the MainViewModel children tabs and the NavigationTabViewModel stacks. It then returns whether all of them have IsInitializing false. That boolean loses the one fact I need when the wait fails, which is which view models were the holdouts.

My plan is to give both WaitForAsync overloads an optional Func<string> state, defaulting to null, and to append its result to the assertion message with a null-conditional invoke. Because it is optional, every existing caller compiles and behaves the same, and a null state adds an empty string. The main-thread overload just forwards it. I'm choosing a lazy function over a plain string because the state only means something at the moment of failure. A value captured up front would be stale, and the helper evaluates the message on every iteration anyway, since the assertion runs each loop. The callback should therefore stay cheap. For the settle check, building a string each 50 ms tick is fine.

Inside WaitUntilSettledAsync I'll turn the expression body into a block with a local string that the probe updates on every pass. The probe sets it to the distinct type names of the still-initializing view models, joined with commas, and returns whether that string is empty. The state callback closes over the same local and reports "; still initializing: " followed by the names. One detail matters here. The probe runs on the main thread through OnMainThreadAsync, while the message is built on whatever thread the loop resumes on. Since the probe call is awaited before the assertion, the last write happens before the read, so the message reflects the most recent probe. I use Distinct because the same view model type can appear both as a tab and inside a stack.

One edge case is an empty set of view models: the joined string is empty, so the wait succeeds, just as All did on an empty sequence. A test would only need to show that a timeout message includes the names of the initializing types, and that callers who pass no state get the same message as before.